The permission item mapper still binds to the old Polynom API interface for permission items and to the old Data.Interfaces and Data.Models security namespaces. The rest of the security and permission mappers are moving to the FullMdm wrapper interfaces and the Web API client models, so this mapper needs to move too. Otherwise it falls out of step and fails to compile against the new types.

Today PermissionItemMapper has two methods. Map copies fields from a nullable Welletec.Polynom.Api.IPermissionItem onto our IPermissionItem, and a null source leaves dest untouched. ToPermissionItem creates a new PermissionItem and calls Map. Our side's IPermissionItem and PermissionItem come from the Web.Api.Data.Interfaces and Data.Models security namespaces. The sibling mappers, such as PermissionMapper, UserMapper and UserBaseInfoMapper, are switching their source types to Welletec.Polynom.Wrapper.FullMdm.Interfaces and their destinations to Web.Api.Client.Interfaces and Models. This one has to follow.

I keep the source type fully qualified in both signatures rather than adding a using for the wrapper namespace. The short name IPermissionItem already means our client interface here, so importing the wrapper namespace would make it ambiguous. For the same reason the body stays as it is, including dest.Role = source.Role.ToRole(). I still need to check that ToRole accepts the wrapper's role type. A test should confirm that a null source leaves dest unchanged and that Role maps correctly from a wrapper permission item.